Two things go wrong with solids and STEP. On import, the brep sources that should tie each kernel face back to the STEP face it came from do not: the lookup does not reliably find the faces, and the brep's faces are not yet set up to be told apart, so the face-to-STEP-id association comes out empty or wrong. On export, closed shells of solids are written facing into the solid rather than out of it, so face orientations (SameSense) come out inverted. Both should round-trip correctly.

GetBrepSources builds originalFaces by grouping STEP Face entities on face.FaceGeometry.IwObjectReference, cast to IwFace. But the geometry entity's reference is the surface of the face, not the kernel face; the kernel face is the Face entity's own IwObjectReference. So the filter only checks for non-null and then casts something that is probably a surface, and the grouping never lines up with the faces the brep returns. I'll filter on face.IwObjectReference being an IwFace and group on that, keeping the first, lowest-listed id per kernel face as before.

The second import problem is that a brep that has just been read has no face ids, and the map built from brep.GetFaces() needs one distinct key per face. Calling IDMappersGenerateUsingExistingUniqueIDs on the brep before fetching its faces gives every face an id while keeping any it already holds, which matters for breps that carry ids from elsewhere; regenerating from scratch would throw those away.

On export, the shell loop writes the first faceuse of each face it gets from iwShell.GetFaceuses and uses its orientation for SameSense. For a solid region the shell's faceuses face into the solid, whereas a STEP closed shell's faces face out. So when the shell's region is not a void region I write through shellFaceuse.OtherFaceuse; void regions keep the shell's own faceuses. The first-use-only rule for shared faces stays. Tests should export a simple box and check its faces point outward, import a STEP file and check every brep face maps to the expected STEP face id, and cover a solid with an inner void shell.